When the player switches between battle mode and city mode, the role type written into RoleData comes from RoleConfigEnums.RoleType (FIGHT_PLAYER or CITY). It should use the role types that RoleData itself defines, the same set used elsewhere for monsters. Then every consumer reads one consistent role-type scheme.

In both places where m_battleMode is checked, the code sets the player's role type through setType, casting a RoleConfigEnums.RoleType value. It uses FIGHT_PLAYER when entering battle and CITY when going back to the city. Other code already passes (int)RoleData.RoleType.TYPE_MONSTER when creating monsters. So RoleData's type field is probably read against RoleData.RoleType, and values from a separate config enum may not line up with it. The fix is to use RoleData.RoleType.TYPE_PLAYER for battle mode and TYPE_DUMMY for city mode. This matches the asDummy(false) and asDummy(true) calls that sit beside each branch.

I could add a mapping from the config enum to the RoleData enum. That would keep two sources of truth, so I use RoleData.RoleType directly. The two branches are copies of the same code and must stay in step. I should still check whether other callers or readers of getType compare against RoleConfigEnums.RoleType, because those would need the same switch. A test should toggle battle mode both ways in each path and confirm that getType returns TYPE_PLAYER or TYPE_DUMMY, consistent with the asDummy state.